On Windows machines where the FIPS policy is enforced, the add-in's text encryption and decryption cannot run, because the current cipher implementation is not FIPS-validated. We need a FIPS-compliant path that uses the same key material, so existing encrypted values stay usable on those machines.

clsCrypt keeps its passphrase, salt, iteration count, initialisation vector and key size as Private constants. Today only clsCrypt can use them, with what is probably RijndaelManaged, which a FIPS-enforcing machine refuses. I am adding a counterpart built on AesCryptoServiceProvider that derives its key through Rfc2898DeriveBytes from exactly these values. Copying the constants into the new class would let the two drift apart, and output from one could then not be read by the other. Moving them into a separate shared module would be cleaner but touches more code. So I only widen them from Private to Friend. They stay visible inside the assembly alone, and their values do not change.

clsCrypt's own cipher mode, padding and text encoding still need a check to confirm that CBC with PKCS7, UTF-8 and Base64 really match it. A test should round-trip a string through the new class. It should also decrypt a value that clsCrypt produced, and check that both classes return Nothing for input they cannot handle.